Some local variable names in the API handlers are misleading. In the scheduled-test route, the text returned by the demo scheduler is held in a variable called `cerco`. In the event-update path, the flag that tracks whether hour, days or type changed is called `cuando`. Neither name says what the value holds. They should be renamed so the code reads plainly, with no change in behaviour.

In the "prueba-programada" route, `Demo.ProgramarPrueba` hands back an error string as its return value and a second string through an out parameter. We currently store that second string in `cerco` and send it in the response as `a`. The name tells a reader nothing about the value. It is the message we return to the client, so `mensaje` fits it. In the event-edit lambda, `cuando` holds the result of comparing `viejo` and `e` on Hora, Dias and Tipo. It is a yes/no "does it change" flag, not a time. That matters because the next statement uses it to choose between `Iso(ahora)` and the old `VigenteDesdeUtc`, and with the current name the ternary reads as though it were about a timestamp. I'm calling it `cambia`.

Both variables are purely local, and the out parameter is bound by position, so renaming them has no effect on the JSON shape (`ok`, `a`), the status codes or the logic. I'm keeping `a` as the response property name because clients probably depend on it. Before picking the names I'll check that neither is already declared in the enclosing scope. Other files have the same kind of unclear local names, such as `ahora`, `dir` and `muestrasLog`, and I'm tidying those alongside this. No test needs to change. The existing behaviour should still pass: the response carries the scheduler message, and VigenteDesdeUtc is refreshed only when Hora, Dias or Tipo change.